The admin code-behind files carry a lot of needless ceremony. Examples include Convert.ToString wrapped around values that are already strings, Convert.ToInt32 applied to ints, and temporary locals that are declared, assigned once and then used once. Some locals are declared as null and assigned on the very next line. The file manager page is full of this. It makes the code harder to read and review without adding anything. Please tidy these spots across the admin pages and data classes. Behaviour must stay exactly the same: same visibility rules, same session values, same paths.

In the file manager page, Btn calls GetRightId once per action name: newFolder, cut, copy, plaster, del, down, upfile and update. Each result goes into a local such as cut_id or del_id, and that local is read exactly once, in an "!= 0" test that hides the matching control. In the item handler, Session["FileDownId"] is set to Convert.ToInt32(e.Item.ItemIndex). ItemIndex is already an int, so the conversion does nothing. In both the cut-paste loop and the copy loop, nowPath is declared as null and then immediately assigned Convert.ToString(Session["path"]).

None of this is a bug. It is noise. I'll fold each GetRightId call straight into its condition, and drop the redundant int conversion. nowPath becomes a single declaration with its initializer. I'm keeping Convert.ToString on the Session read, because Session returns object and Convert.ToString turns a missing value into an empty string. A cast would keep null. The other files get the same treatment. QueryString and Request indexers already return string or null, and Convert.ToString on a null string returns null, so dropping the wrapper keeps the null checks working. The same goes for dt.Rows.Count, IP.Value and Url.Host.

The thing to watch is evaluation order and side effects. In Btn, every GetRightId call still happens once, in the same order, so inlining changes nothing. I'm not merging the eight checks into a table-driven loop over name and control pairs, even though the code's repetition suggests it. That would be a bigger restructuring than this cleanup calls for. The boxed value in Session["FileDownId"] is still an int, so anything reading it back with Convert.ToInt32 behaves the same. That reader still needs a look if it casts directly, though it should still see an int.

There is no new behaviour to test. A check should confirm that each toolbar control is hidden exactly when its right id is non-zero. It should confirm that selecting a file stores the item index in the session. Cut-paste and copy-paste should still build their target path from Session["path"], including when that session value is absent.